Changing the repeat type or the repeat interval in the scale/translate effect editor does not reliably reach the effect being edited. Picking a repeat type such as Frames and an interval should update the effect and register as edits, so the effect repeats as the user set it.

The ScaleTranslateEditor has a comboBoxRepeats choosing a ScaleTranslate.ScaleTranslateRepeatType and a numericUpDownRepeatValue for the interval. When the user changes them, the bound effect's repeatType and repeatValue probably are not written back, or not reported as changes, in the way the editor's other fields are. I need to check the two controls' change handlers and make each one write its value into the effect and report the edit, like the scale and translate fields do. I'd rather reuse that existing pattern than have the effect read the controls later, so the editor stays the single place that pushes values.

The test should start from an effect with repeat type None and value 0. It should set the combo box to Frames and the numeric control to 5 inside the Edit helper. Then it should assert that Edit counts two edits, one per control, and that effect.repeatType is Frames and effect.repeatValue is 5. Starting from None rules out a default that only happens to match. I still need to confirm that the combo box item order matches the enum values, since the test casts the enum to an index.